In ShootObj, the private method that tears a projectile down is spelled "DistroySelf". The misspelling makes the code harder to search and read. The method should be spelled correctly as DestroySelf. Behaviour must stay exactly the same: destroy on a BeOnce hit, and destroy when the projectile reaches its maximum.

ShootObj has a private method, DistroySelf, that tears the projectile down. Its doc comment says a flag keeps it to a single run and that the collider is switched off at once, so no hits register in the 0.1 s before destruction. Two places call it: the hit handler when mType is ShootAliveType.BeOnce, and the movement code when reachedMax is true. The only problem is the misspelled name. I'm renaming the method and both calls to DestroySelf and leaving the body alone.

The field mDistroy has the same misspelling. I'm leaving it as is because this change is only about the method name. The method is private, so nothing outside this class should call it. Still, I should search for string-based calls such as Invoke or SendMessage using the old name, because those wouldn't fail at compile time. I don't need a new test. A successful build and a BeOnce projectile still being destroyed after its first hit are enough.